The record-letter builder still checks transaction types through the static `Enumerations.IsImage` and `Enumerations.IsFax` helpers. The call sites should read as plain checks on the `ApplicationEnum` value itself, matching how the rest of the codebase is moving, with no change in behaviour.

`BuildContentPage` returns early unless `Enumerations.IsImage(transactionType)` holds. Later it uses `Enumerations.IsFax(transactionType)` to pick between the rectangle "96,257,463,732" and "96,250,463,725", so non-fax images sit 7 points higher at the same size. Both are static helpers called with the enum as an argument. I want `transactionType.IsImage()` and `transactionType.IsFax()` as extension methods on `ApplicationEnum`. That reads more naturally, and it fits the wider cleanup going on in the related event classes. I'm not adding a separate wrapper here, so the predicate logic stays in one place.

The extension methods need to exist and return exactly what the old helpers did. If they sit in a different namespace, this file needs the matching `using`. Other callers of the old helpers probably need the same update, or the helpers should stay until those are moved. A test should confirm that a fax type gets the 257–732 rectangle, a non-fax image gets 250–725, and a non-image type adds no content page.